The density helper for formulas no longer matches the reworked composition-analysis calculator and unmix helper. It still passes an overlay argument name the calculator no longer uses, a blend-composition flag, and a row of explicit option values. Bring its calls in line with the current signatures so that density keeps being worked out as before.

Today the density helper calls formulaHelper.UnmixComposition(formula, formula, returnBlendComposition: true). It then keeps only components whose SiteId and CustomerId match the formula. Next it calls GetIngredientAnalysis with ingredientAnalysisInCache null, ruleIngredientsOnFormula, onlyDebugIngredientsOnFormula and analyzeCandidates false, quantity 1, and overlays: formula.IngredientOverlays. The calculator's parameters are being renamed and trimmed: overlays becomes entityIngredientOverlaysCollection. Other callers are moving the same way, dropping productValueOverride and showEnzymeActivity and renaming predicate and hasEnzymes. So this call has to follow.

I pass the overlays under the new name and keep the reference nutrient, its base and the density as they are. I drop the explicit null, false and 1 values rather than carry them over. That is only fine if the calculator's remaining defaults mean the same thing, which still needs a look. Dropping returnBlendComposition is the riskier part. I need to confirm that the plain unmix still yields the unmixed components the site/customer filter expects. A test should pin down the density of a recipe with ingredients from the same site and customer and ingredients from other ones, with and without a passed-in formulaCache. The result should be the same as before.